In the windowing code that builds catalog rows for game files, the enforcement level produced by EnforcementResolver.Resolve is held in a variable and passed through parameters under the name foreignCommon. That name says nothing about what the value is. It also reads as if it belongs to the separate foreign value used in the same row builder. Anyone tracing why a row is flagged strict, or what ends up in the row, has to reverse-engineer the meaning. The value should carry a name that plainly says it is the resolved enforcement level. Behaviour must stay exactly as it is.

The file-checking method starts by calling EnforcementResolver.Resolve with item.Enforce and catalog.EnforcementCeiling and stores the result in a string called foreignCommon. That string then goes into every BuildRow and BuildMismatchRow call on each path: missing or optional-absent files, corrupt reads, size-only checks, unknown hashes, exact-size matches, hash matches and mismatches. BuildMismatchRow passes it straight on to BuildRow. Inside BuildRow it becomes one of the fields of the CatalogItem. It is also compared against Messages.EnforcementStrict(), combined with isNA, to compute one of the row's flags.

The trouble is only the name. The value is an enforcement level, clamped by the catalog's ceiling. Yet BuildRow also takes a separate foreign argument, which it passes into the row next to edition. Seeing foreignCommon and foreign side by side suggests they are related when they are not. That makes the isNA strict check look like it concerns foreign files rather than enforcement.

I'll rename it to enforcement everywhere it appears. That covers the local in the check method, the parameter of BuildMismatchRow and the parameter of BuildRow, along with every use. I considered leaving the local alone and renaming only the parameters, or adding a comment. But the misleading name is threaded through about a dozen call sites, so a partial fix would leave the confusion where readers meet it first. Splitting the value into a typed enum is a bigger change that would touch CatalogItem and the Messages helpers. This task only asks for clarity without any change in behaviour.

There are no real edge cases, because no expression changes: the same value flows to the same positions in the same order. The things to watch are positional arguments. BuildRow's call sites pass item, then the enforcement string, then a status from Messages, so a rename can't reorder anything. I must still make sure that inside BuildRow's body I don't accidentally touch the nearby foreign identifier, which is a different value. I'll also make sure the strict comparison now reads enforcement == Messages.EnforcementStrict().

Nothing outside this file should need updating, as long as these methods are private static, which BuildMismatchRow and BuildRow both are. The check method's signature, with its OwnershipState mode and CancellationToken, keeps the same parameters, and the local is internal to it. I should still search the file for any leftover foreignCommon, for example in the region between the mismatch builder and BuildRow, so the build stays clean.

For tests, the existing expectations should pass unchanged. If coverage is thin, the useful thing to pin down is this. A strict-enforced item that lands in the isNA case yields a row with the strict flag set, while a non-strict item does not. The enforcement string in the CatalogItem should equal what EnforcementResolver.Resolve returns for the item and the ceiling. Those checks would catch a slip where foreign and enforcement got swapped.